Several private state classes inside MassiveDataService have fields with stray numeric suffixes (Source9, Source7, Symbol2, Archive5 and so on). These make the code harder to read and search. Give those fields plain, descriptive names, with no change in behaviour.

This method builds a string key. It takes the first 12 characters of the Sha256 on a field named Source9, then adds the interval's FromUtc, its optional ToUtc and its Reason, with the Messages resource separators in between. The sibling context that holds Source7, and the other state classes with Symbol2, Symbol8, Archive5, Gate4, Version2 and Offset7, all carry the same suffix noise. Each suffix sits on a field inside a small nested class where the plain name cannot clash with anything. I am renaming this field to Source to match the others. I am not adding a new accessor or wrapper, because a rename is the whole point.

Behaviour stays the same. Substring still throws when Sha256 is shorter than 12 characters, and a null ToUtc still leaves its segment empty. I leave those as they are. The declaring class and every assignment to Source9 need the same rename, or the build fails. The compiler catches any I miss. A test should check that the formatted key, and the value from ToSecurityWindow, are the same as before for a given interval and Sha256.